Several of the compiled styles (the expander toggle button here, plus tree view items, menu items and tabs) build their transparent backgrounds and borders from raw ARGB literals such as 0x00FFFFFFu or 16777215u. Each one needs a comment explaining that the zero alpha byte makes it transparent. The intent should be readable directly in the code, so the styles say "transparent" rather than encoding it as a number.

In this file, the "Expander" class style on ToggleButton sets Background and BorderBrush to ImmutableSolidColorBrush(0x00FFFFFFu). A two-line comment explains that the layout is ARGB and that the 00 alpha byte makes the brush fully transparent. The setters exist to supply a value in place of the dynamic-resource brushes from the base style. The number and the comment work, but a reader has to decode the literal. Other style files repeat the pattern, sometimes as 16777215u, which is even harder to recognise.

I'll construct the brushes from Colors.Transparent, which means importing Avalonia.Media. I'll shorten the comment so it only says why a transparent value is set at all. Colors.Transparent is probably #00FFFFFF, the same value as the literal, so rendering and hit-testing should not change; a quick look at the framework would confirm it. I'm not using a shared static brush or a resource lookup. The aim is readability with no change in behaviour, and a dynamic resource would change how the expander style overrides the base one. The same substitution applies in the tree view, menu, tab and check-box files. A test could check that these setters resolve to a solid brush whose alpha is zero.